Registering dialect collections needs a guard that checks whether the discovered-implementations map has a key for the dialect contract, because a contract nothing implements gets no entry. Registration should work the same way whether or not any dialect exists yet, with no special-casing at each call site.

Right now the semantic dialect registration checks TypeDiscoveryContainer.ServiceImplementations.ContainsKey for ISqlSemanticDialect before calling RegisterTypesOf, and the stored-XSS registry does the same for IStoredXssSqlDialect. The guard is there because ScanServiceImplementations only builds keys from interfaces that some concrete class implements. No dialect is built yet, so a lookup for that contract would probably fail. Guarding each call site is fragile, and every new contract without an implementation would need its own guard.

I'm fixing this at the source. The scan will add a key for every interface of the assembly that passes the filter, with an empty list where nothing implements it. Then both registries can call RegisterTypesOf directly and I can drop the guards and their comments. The summary on ServiceImplementations also needs updating, since it says contracts with no implementation get no key. A test should check two things. First, an unimplemented interface in the filtered namespace maps to an empty collection. Second, interfaces outside the filter that no filtered class implements stay absent.